When a Lagrangian run writes the water properties file for a domain, it applies the Eulerian forcing inputs of every domain, so settings meant for one domain end up in another. A model with no Eulerian inputs also makes writing fail. Each domain should get only its own inputs, plus any that name no domain. A model with no inputs should keep the template's water properties unchanged.

At present, when the WaterProperties module is enabled, the code opens the data file and loops over every entry in langragianModel.LangragianEulerianInputs. It never checks which domain an entry belongs to, so each entry's values are written into every domain's file, and a later domain can overwrite an earlier one's values. If the collection is null, the foreach throws. I will add a null check to the enabling condition. With that in place, no data file is opened and nothing is traced or written when there are no inputs. I will also filter the loop to entries whose Domain equals domain.MohidDomain, or whose Domain is null, since an input with no domain should apply to every domain.

The filter compares Domain by reference, so it relies on inputs holding the same MohidDomain instances as the domain being written. I still need to confirm that. The test should add an input for an "Other" domain with a changed salinity and check that this domain's salinity stays 36. It should also set the inputs to null and check that the template value of 35.5 survives.